Two problems show up when a logger project is exported. First, hardware CAN filters that cover an ID range come out as single-ID filters: only the low ID is written, and the upper bound is lost. Second, when Wi-Fi with FTP is enabled, the exported Wi-Fi block does not carry FTP as its storage type. Range filters and the storage type both need to come through the export correctly.

In the hardware filter loop, ID1 gets IDLow from each filter, but ID2 is always set to uint.MaxValue. That value means "no upper bound", so every filter is treated as a single-ID match, and a range filter with a distinct IDHigh loses its range. I will write IDHigh into ID2 when it differs from IDLow. When the two are equal I will keep uint.MaxValue, so single-ID filters export exactly as they do today. I still need to check how the device reads an ID2 equal to ID1, but the equality test avoids the question. The extended-flag logic for IDLow above 0x0FFF stays as it is. Tests should cover a range filter, where ID2 equals IDHigh, and a single-ID filter, where ID2 stays uint.MaxValue.

In the Wi-Fi path, StorageType is set to FTP only after AddToRXD has already written the block. The block therefore carries whatever value was there before, which is the bug. Moving the assignment ahead of the UseFtp check fixes the order. It still runs whenever UseWiFi is true, as it does now, so the effect on the project object does not change. A test should confirm that the exported Wi-Fi block reports FTP storage.